In the bill entry grids, the close-date column shows a date for every row, even rows that nobody has closed, so open lines look closed. That column should stay blank until a row actually has a closer recorded. The same behaviour is wanted on every bill form that has this column.

Right now the row-filling loop writes oMainSub.HEntryCloseDate.ToShortDateString() into HEntryCloseDateCol no matter what. For an unclosed entry, HEntryCloseDate probably holds a default or placeholder value, not a real close date. So the grid shows a meaningless date beside an empty HCloseManCol. The closer name is already loaded into the row, so I can use it as the signal. When HCloseMan is an empty string, I leave the date cell empty. Otherwise I format the date as before. I could test the date against a sentinel value instead, but the stored default is unclear, so relying on the closer field is more dependable. One edge case: a null HCloseMan will not match "", so that row would still get a date. It is probably worth checking how the model fills that field.

The same loop pattern repeats across many forms in WarM, WorkM and PayM, so the same guard has to go into each of them. A test should pin down two cases. A row with an empty HCloseMan shows an empty close-date cell. A row with a closer shows the short date.